Reading a grid column's data type is awkward today: callers pass a dummy second argument just to get the type back, and the setter only accepts writes. Column type should be read and set as an ordinary per-column property. The TabPage3 printout of the cost allocation form must still type columns 1, 2, 3 and 5 as Double so their N2 formatting keeps working.

In the TabPage3 branch of the cost allocation form, the cloned grid gets its column types through a two-argument call, `.ColDataType(n, GetType(Double))`, on columns 2 and 5 before the AddItem header rows and on columns 1 and 3 after them. Elsewhere, readers call `ColDataType(c, Nothing)` and throw away the second argument. I am turning ColDataType on UC_DataGridViewBase into a read/write property indexed only by column, with a getter that returns `Flex.get_ColDataType`. After that, the two-argument calls here probably stop fitting the signature.

I could rewrite them as property assignments, `.ColDataType(2) = GetType(Double)`. I will use the explicit `set_ColDataType` instead, because it matches the `set_ColWidth` and `set_ColHidden` style the grids already use, and the reader callers in the other files move to one-argument `ColDataType(c)`. The order of these calls against AddItem and the N2 formats should stay as it is. A test should print TabPage3 and check that columns 1, 2, 3 and 5 are Double and show N2 values. It should also check that "TOTALE ESERCIZIO" still sits above "STAMPATO DA".